The nested-entity prompt wrapper calls its native helpers through two-letter names like pp, gm, po, pn, pk, pl, pj, pi and pf. From a call site you cannot tell what any of these does without tracing it back into the interop declarations, so reviewing or changing a property is slow and easy to get wrong. Each native entry point should carry a name that says what it does, matching the managed member it serves. This should follow the same renaming being applied to the sibling prompt wrappers. Every wrapper must behave exactly as it does now.

Today every member of this wrapper follows the same pattern. It gets the native object through GetImpObj(), calls a static helper on Module1 with a short name, and then calls GC.KeepAlive(this). The block-reference path getter calls pp to fetch a native AcDbObjectIdArray pointer. It then builds a fresh ObjectIdCollection and, unless the two pointers are the same, copies into it with gm. The transspatial setter calls po. The transspatial query calls pn. The work-set filter property uses pk in its setter, wrapped in Interop.Check, and pl in its getter. EntityLocation reads through pj, GsMarker through pi, and the nested-specific prompt setter through pf. None of these names says what it does. Reading the code means keeping a private mapping in my head, and that is how a getter ends up wired to the wrong setter.

What I want is for each Module1 entry point to be named after its job, ideally matching the managed member that calls it. That gives GetBlockReferencePath, AssignIdArray, SetAllowTransspatial, WasTransspatiallySelected, SetFilterEntitiesNotInWorkSet, GetFilterEntitiesNotInWorkSet, GetEntityLocation, GetGsMarker and SetPromptForSpecificWhenNested. The entity-set and selection-set wrappers are being renamed the same way. This wrapper should not be the one place left with opaque names.

The tricky part is that the same descriptive name now appears on several native types. The entity-set wrapper already calls SetFilterEntitiesNotInWorkSet and GetFilterEntitiesNotInWorkSet with an AecUiPrEntitySet pointer. The selection-set wrapper calls SetAllowTransspatial and WasTransspatiallySelected, the latter with an extra index argument. Reusing the names means Module1 holds overloads that must differ by parameter type, such as the first pointer parameter or the argument count. I could instead add type prefixes to keep every name unique. That would undo much of the readability gain, and the C# compiler already resolves these overloads by the pointer type GetImpObj() returns. So I am sharing the names. I still need to check that each extern declaration for the nested-entity prompt takes the nested-entity pointer type. Otherwise a call could bind to the entity-set overload, or fail to compile.

This work is limited to names. Return types, casts and control flow at each call site stay as they are. That includes the `? true : false` normalization, the IntPtr cast for the GS marker, the enum cast for EntityLocation, the self-copy guard before AssignIdArray, and whether Interop.Check wraps a call. Whether the setters that ignore the native status should check it is a separate question. The renamed extern declarations in Module1 have to land together with every call site across the wrappers, because any leftover reference to an old short name will break the build. I also need to search for other callers of these helpers elsewhere in the project.

For testing, the first requirement is a clean compile, which confirms that every overload resolves. Beyond that, I want a check that the nested-entity prompt still round-trips its work-set filter flag, and that the block-reference path comes back as a separate collection with the same ids as the native array. Comparing EntityLocation and GsMarker against known native values would catch an accidental mix-up between the getters.